A chain sheet where a deeper column is filled while a column before it stays empty is meant to be rejected as a gap. That works when the hole sits inside a single row, but not when it only shows up across rows. For example, one row names "Rohr" and leaves Form and Maß empty, and the next row fills only Maß. Such a sheet should be refused with a gap issue, just like the single-row case, so no path with a missing level reaches users.

The repository reads each chain sheet and reports issues for broken sheets. Each issue has a kind, such as DuplicatePropertyName, GapInRow or EmptySheet, and a rejected sheet's name goes into RejectedSheets. Continuation rows leave leading cells empty and inherit them from the rows above, as in "Gut", where "gestuft" sits under "Welle". "Lücke" is caught because its single row has Art and Maß with Form empty between them. In the new case, the second row has only Maß filled, so its own cells look like a normal continuation row with leading blanks. The actual gap appears only once the inherited values are taken into account: Art comes down as "Rohr", but there is nothing above to fill Form. My guess is that the gap check looks at the raw row instead of the resolved path, so this sheet is probably accepted today with an empty level in the middle.

The fix is to run the gap check on each row's values after inheritance. Any empty level followed by a filled one then counts as GapInRow, whichever row it came from. A trailing empty level, as in "Flansch|", must still pass. The test adds a "Loch" sheet beside the existing ones. It expects two GapInRow issues in the sorted issue kinds, and "Loch" listed among RejectedSheets next to "Doppelt" and "Lücke". The valid "Kategorie" chain and its prompt must stay unchanged.